The position-changed handler in the core audio class, and its override in a subclass, are typed against the NAudio-internal AudioPositionEventArgs. The wave player now raises its position event with WavePlayerPositionEventArgs, so both handlers need to accept that type. Otherwise they no longer match the event and position and level updates stop reaching them.

Right now WavePlayerPositionChanged is a protected virtual method. It takes PELVOVAN.Internal.NAudio.Wave.WaveOutputs.AudioPositionEventArgs as a fully qualified name, and its XML doc cref points at the same type. Its body drops events that arrive after stopping. A subclass overrides it with the identical signature and repeats that stop guard before raising its own position event. The wave player's position event now carries WavePlayerPositionEventArgs, so the handler signature has to follow. I could wrap or convert the old args, but that adds a translation layer for nothing. It is simpler to retype the parameter directly.

Because this is a virtual/override pair, the base and the override must change together or the override stops compiling. I'll also update the cref so the docs don't point at the stale type. The short name only resolves if WavePlayerPositionEventArgs is visible in PELVOVAN.Internal.Core, which I still need to confirm. Any other subscribers or overrides need a look too. A test should check that position events still reach the handlers while playing and are dropped once stopped.